Several test classes each carry their own private helpers for the same things: reading a label's text, listing the entries of an on-screen list, stepping through the events that follow the end of a day, and reading the notification log. The copies have drifted apart. One trims the text and one does not. One collapses whitespace and one only swaps newlines. A result pane is shown as the bare words "result pane" in one place and as its contents in another. The tests should all read the screen in one consistent way. The turn tests should assert what a result pane actually listed, so that a wrong reward fails the test.

In the turn tests I have three private helpers. `_Text` collapses whitespace in a TextMesh and trims it. `_Events` pumps frames in rounds of twenty, up to forty rounds, and records each new `CurrentEvent`. For a dialogue it records the first line, for a result pane the placeholder "result pane", and for anything else the type name. It taps OK_button when one exists and otherwise taps 640 400. `_Entries` walks the Panel Mover children and cleans every TextMesh. The workshop tests have near-copies. Their `_Text` does not trim. Their `_NextDay` casts every event straight to `EventTDialogue` and describes result panes by their entries. There is also a `_Notices`. The screens tests have an `Entries` that only replaces "\n". `Play.Text` returns the raw text.

These copies give the same screen different strings depending on which test file reads it. The turn test's "result pane" placeholder also means that test never checks what the day-two task actually paid out. That is the weak point: a wrong reward would pass.

I will put one version of each helper on `Play` and delete the local copies. `Play.Text` will run through a shared `_Plain`, which collapses runs of whitespace to one space and trims. That is the stricter of the two `_Text` behaviours. The workshop version left trailing spaces, so I need to check that none of its expected strings depended on them. `Entries` will take the list path as a parameter, defaulting to "Slider Root/Panel/Panel Mover", so result panes can pass "Results(Clone)/...". It keeps hidden children by calling GetComponentsInChildren(true). `Notices` opens the log, takes each entry's second text, and closes the log again.

For `CloseEvents` I am taking the turn tests' loop, not the workshop's. Its fixed bounds stop an event that never closes from hanging the run. It tolerates non-dialogue events such as EventITaskBegin, where the workshop cast would throw. Frame-by-frame sampling also catches an event that appears and is replaced within one twenty-frame window. From the workshop side I take the result-pane rendering: each entry's texts joined by spaces, entries joined with "; ". That rendering moves into a `_Shown` helper. `_NextDay` shrinks to a tap followed by `CloseEvents`.

Edge cases need care. The screens tests' `Entries` did not collapse runs of spaces or trim. Their expected strings, such as "A different kind of dog.", probably come through unchanged, but every assertion there needs a look. Joining a result entry's parts can produce double spaces where a TextMesh was empty, so I run `_Plain` over each joined entry. Switching the default to the turn loop also changes when events are sampled in the workshop tests. Every event should still be recorded once, but each expected sequence must be rerun to confirm it. Other test files probably have their own `_Text` copies too, and I will move those to `Play.Text` at the same time.

In the turn test, the second Next now has to pin the actual pane: "Items Acquired: Copper Coins 5 x; Items Acquired: Poofy Mail 1 x". It sits between EventITaskComplete and the hyperdrive line. The existing inventory check for five Copper Coins then agrees with what the pane showed. I will also swap the hand-written double tap on Prairie in the recruit test for `Play.EnterPlanet`, which already exists. The System.Text.RegularExpressions import stays in the turn tests, because the SOS test still uses Regex.Match.